When a saved animation project is loaded back into the designer, the "Space Between" and "Ticks Between Frame" input fields on the main UI do not show the values the project was saved with. The settings themselves may be restored, but the fields keep showing whatever they held before, so the user sees values that don't match the project and may overwrite them by accident. After loading, both fields should display the loaded project's values. The save/load round-trip test should also cover non-default values for these two settings rather than only the defaults.

The save/load round-trip test creates a project, adds particles and a frame, and exports it. It then checks the JSON for spaceBetween 0.1 and ticksBetweenFrame 1. Since the test never touches those fields, that check only proves the defaults get written. After reloading, it checks the grid, frames and sprites, but not these two settings or what their input fields show. So a project saved with custom spacing and tick timing could load with stale field text, and nothing would catch it.

The fix belongs in the UI code that runs when loading finishes, where loadNewMenu and createNewMenu are hidden and mainGameUI is shown. At that point I'll set spaceBetweenTilesInputField.text and ticksBetweenFrameInputField.text from ParticleCreatorSettings.ParticleCreatorSettingsInstance. Refreshing the fields from the settings instance is simpler than passing the loaded values through separately, because the settings instance is what the rest of the designer reads. I'm assuming the load path fills in that instance before this method runs. That still needs a look, because if the order is wrong the fields would show the old values.

In the test, I'll type 0.5 into "Space Between" and 3 into "Ticks Between Frame" before exporting. That way the saved JSON should hold (0.5f, 3) instead of the defaults. I'll add a "wait 1" step after typing, and another after clicking Load, since the input handlers and the load probably need a frame to settle. After the reload, the test should assert two things: the in-memory Settings.spaceBetween and Settings.ticksBetweenFrame are 0.5 and 3, and the field text reads "0.5" and "3".

One edge case is float formatting. Interpolating 0.5f gives "0.5", which matches the expected text. A value like 0.1 could also format cleanly, but 0.5 avoids any rounding doubt. The ticks value is an int, so "3" is straightforward. Using non-default values is the key point: it is what lets the test tell a real restore apart from fields that never changed.